The test suite has grown past what is worth maintaining. In the ribbon UI tests, several checks pin fine layout details: which tabs appear for each document type and option set, and the exact order of the PDF file ribbon. The same kind of detail-level test shows up elsewhere, including an encryption round-trip test and a login option test split into two near-identical cases. Leftover start-up state that nothing reads should go as well. The goal is a leaner suite that still covers the core behaviour, builds cleanly, and stays green.

The ribbon test class builds an all-enabled option set with AllOn and asks ShownTabs or ShownCommands what appears for a given tab bar or ribbon and DocType. Three of its facts check narrow layout rules. The docReviewRibbon one asserts the review tab appears for DOCX, is absent for DOC, and is absent when trackChangesFeatureEnabled is false. The PDF one asserts the exact sequence SAVE, SAVEAS, EXPORT_PDF, PRINT, SHARE on docFileRibbon. The insert one toggles imageInsertEnabled and photoInsertEnabled to check that docInsertRibbon hides when empty and shows only INSERTPHOTO otherwise. The exact-sequence assertion in particular breaks on any harmless reordering. I will drop these three and keep the XLS alignment fact, which still covers the document-type branching in docEditRibbon.

I could loosen them instead, for example by swapping Assert.Equal for Contains checks. The aim here, though, is fewer tests to carry, not different ones, so removal fits better. In the same pass I will delete the EncryptString/DecryptString test. Its wrong-key branch already tolerates either a mismatch or a CryptographicException, so it pins little. I will also fold the OneGateLogin "ignores unknown arguments" case into the existing ParseAndLoad fact, since both exercise the same parser.

Outside the tests, the static Main.Options property in OneGateLoginView is only set by ConfigureService. I will remove it, but I still need to search for readers across the project first. ConfigureService keeps its options parameter and still stores SandBoxState. After the removals I also have to check whether ShownTabs and the TabBars reference are still used in the ribbon test file. AllOn and ShownCommands remain in use by the XLS test. The end check is that the solution builds and the remaining facts, including the merged ParseAndLoad one, still pass.